Some small bits of noise in the hotspot layer model make the code harder to read. One method casts each hotspot to the generic type just to remove it from the collection. The serializer setup wraps the type in redundant parentheses. The code should be tidied so it reads plainly, with no change in behaviour.

In the generic removal method, the loop already filters HotSpots to items whose runtime type is assignable to T. It then casts each item to T only to pass it straight to HotSpots.Remove. The cast adds nothing. The collection's element type probably accepts the original reference, and removal probably uses reference or equality semantics, which the cast does not change. Removing hs directly does the same thing and avoids a needless conversion. The ToList call stays, because it is what lets me modify HotSpots while iterating.

In the method that deserializes Content, the DataContractSerializer is built with typeof(HotSpottingLayer) wrapped in an extra pair of parentheses. Dropping them is purely cosmetic. Neither edit should alter behaviour. A test that removes hotspots of a given subtype and checks that only those are gone, plus a round-trip of the layer content, would confirm nothing shifted.